The WCF proxy readiness check in InkaQueueManager reports connected as soon as any proxy client is connected. The send that follows only goes to the client matching the current process ID. The check should consider only that client, so work isn't sent to a proxy that isn't there.

Right now the wait loop delays a second and then sets isConnected from WcfProxyHub.ConnectedClients.Any(). So a proxy belonging to some other process makes the loop exit early. The send afterwards targets only the client whose value equals WcfProxyManager.CurrentProcessId, and it can fail or go nowhere while we believe we're connected. The existing comment already admits the mismatch. The fix is to make the predicate match the send target by filtering on p.Value == WcfProxyManager.CurrentProcessId, and to update the comment.

The retry counter and the critical log after more than 60 failures stay as they are. Now they'll also trip when only foreign clients are connected, which is the correct signal. I should check that CurrentProcessId is set before this loop runs, since a default value would never match. A test should connect a client with a different process ID and assert the loop stays not-connected. It should then connect one with the matching ID and assert it proceeds.